The message screen and the connection helpers use names that hide what the code does. A filtered query of the selected messages by sender is called "aux" and reused in the delete and mark-private actions. String builders that assemble a multipart form body and a comma-separated list of message ids are called "jsonBuilder". The contact-name field's name suggests an editable text box, which it probably is not. These names mislead anyone maintaining the code. They should describe what each value holds. Behaviour, requests sent to the server and what the user sees must stay exactly the same.

Right now the contact-name property setter on the message screen writes its value into a field named textBoxContactName. The delete and mark-private handlers each make two passes over selectedMessages. The first pass keeps messages whose From matches the current user's PersonId. The second keeps messages whose From matches manager.PersonId. Each pass stores the filter in a local called aux, sends it to DeleteMessage.Delete or SetPrivateMessage.SetPrivate, and then removes those messages from the bound list. The comment that explains why the query is copied into a list before the loop also refers to aux by name.

Nothing here is broken. The cost is in reading. "aux" says nothing about what it holds: the selected messages sent by one particular sender. The same kind of vagueness shows up in the connection code. A builder that produces a multipart form body, not JSON, is called jsonBuilder. Another jsonBuilder in the delete helper builds a comma list of ids such as "5,9,12". Other vague names include socialContact for the selected search result and file_type and com_type for a part header. I want each name to describe its value: senderMessages, builder, chatIds, selectedContact, headerFormat and header, and textBlockContactName for the label.

The two-pass structure suggests pulling the repeated block into a helper that takes a sender id and an action. I am not doing that now. I want this to be a pure rename whose review is trivial, with no risk of changing the order of the server calls or what gets removed from the list. A deduplication can follow separately once the names make the intent clear.

The edge cases are about scope and laziness, not logic. senderMessages is declared with var for the first pass and then reassigned for the second. Both are the same query type, so reassigning is fine, exactly as it was with aux. Each if-block declares its own messagesToRemove in its own scope, and that stays valid. The query is still lazy over the selection. The rename must not touch the new List<Message> copy made before the removal loop, and the explanatory comment has to name the new variable so it stays accurate. Note that one second-pass assignment in the private branch carries an extra leading space. That is harmless, and I will leave the spacing alone.

Renaming the contact-name field is the one change that reaches beyond C#. The field is probably declared by an x:Name in the page's markup, so that element's name has to change too, or the build breaks. While doing that I should check whether the element really is a TextBlock. I should also search for any other references to the old name, such as styles, bindings or code elsewhere. The connection-file renames are all local variables and have no outside reach.

A test should confirm that nothing observable moved. Setting the contact name still shows that text. Deleting or marking private a mixed selection still calls the server once per sender, for the current user's messages first and then the contact's. It still removes only those messages, and leaves other senders' messages both on the server and in the list. The multipart body for the profile update should be byte-for-byte identical. The id string passed to Delete should still be comma-joined with no leading comma.